The linked-graph test checks that moving the shift scrollbar moves every graph one step down. It never checks the span scrollbar. In linked mode, changing the span should widen every graph by one step, and a regression there would go unnoticed. Cover it.

Right now the test sets shift.Value to -100 and raises OnScroll on it. It then asserts that g0 reads 510/90 and g1 reads 490/90 for GraphMax/GraphMin. After that it goes straight to the txtShiftHigh/txtShiftLow text boxes. The span scrollbar is never raised while linked, so the widening path has no coverage. I'll extend the same sequence instead of writing a separate test. It builds on the state just set up, so the expected values follow step by step. Setting span.Value to 200 and raising OnScroll should widen both graphs by one step.

I expect g0 to read 520/80 and g1 to read 500/80. Both max values go up by 10 and both mins go down by 10 from the shifted state. This pins down that span applies to every linked graph and leaves the existing shift offset in place. It does not reset either graph. No production code needs to change.